Several device types in the DeviceType enum have a second name on the same value: GT_PANEL on Granat2, LUN25Mod2 on Lun25M2, LUN11M3 on Lun11M3, Lun11m5 on Lun11M5. Because of this, turning a device into text can give the alias instead of the real name. The program relies on that text: it builds "<name>CleanBoot", strips "CleanBoot" and parses the result back to find a boot-mode panel's plugin. A panel can end up with the wrong name or no plugin at all. Each device value should print its own established name, and the code and tests should use only those names.

The remote configuration tests build a ControlCentre around a RemotePanel. They pass the panel's device type as (byte)DeviceType.GT_PANEL. Two of the block tests open the panel with OpenPanel using the same name. RemoteRead also checks that service.DeviceParameters[0] equals that byte. The shared enum test currently asserts that GT_PANEL equals Granat2, so the byte the panel reports is the Granat2 value. The tests compile today, but only because the alias exists.

The underlying problem is in DeviceType. Enum.ToString on a value that has more than one name gives no guaranteed choice among them. The program moves devices through text. LoadDeviceUI parses device.Id plus "CleanBoot", then strips the suffix and parses again to pick a plugin. Workspace and remote paths also name devices this way. If Granat2's value prints as GT_PANEL, that round trip goes wrong. Removing the aliases, so every value below 1000 carries exactly one name, fixes this at the root. The other option is to special-case aliases wherever the program turns a device into text. That would spread the problem into every caller, and any new caller would be broken again.

Once GT_PANEL is gone, every use of it must move to Granat2. That covers this test file and the Granat2 view model: its Id getter, the _varG.dt assignment and the ReadIMEI call. It also covers the Granat2, Lun11Mod3 and Lun25Mod2 tests, which refer to LUN11M3 and LUN25Mod2. In this file the change is a rename only. The numeric value is the same as before, so the byte the RemotePanel reports is unchanged. The server command sequence "GetConfigurator:1234", "1234:1234:M", "1234:1234:1R" is unchanged. The DeviceParameters[0] assertion still compares the same byte. BlockRead_OfAnotherDeviceType_IsRefused still pits the Granat2 panel against DeviceType.Lun11M, so the refusal path is still tested. I also need to search the rest of the solution for the other aliases and for GT_U7. The shared test pins GT_U7 at 79 today, which puts it below 1000. I probably have to give it a value of 1000 or above rather than leave it sharing the low range.

There are edge cases to watch. default(DeviceType) should print "LunFirst". A missed TryGetValue on a Dictionary<DeviceType, ParamsConnectedDevice> returns a default struct, and its DeviceId reads as LunFirst, so that default has to stay LunFirst. Any serialized files or settings that store the alias text would no longer parse. That needs a look, although the program mostly stores numeric values.

Tests should pin down the following. In the shared test, every established name, plus its "CleanBoot" counterpart for the devices that have a boot loader, parses and prints back as the same string. The count of enum values below 1000 should equal the count of those names, so that no other name can sit on them. A program-level test should load the device plugins and check that each Id.ToString() gives the expected name. It should also check that the "CleanBoot" round trip returns the same plugin instance. The Granat2 device should still expose the constructor that OpenConfiguration uses.

For this file, nothing needs to change beyond the renames. The tests should keep exercising the same panel and the same wire values, now under the only name that value has.